In silent-start mode, the form tries to save the general data before starting the background calculation. It calls the general-data control `ctrHOME_datiGenerali1` as if the control were a function, so the save never happens properly. The save must actually run, and the calculation should start only when the save succeeds.

Right now, when Termolog.Strumenti.Programma.AbilitaAvvioSilente() is true, the condition is written as ctrHOME_datiGenerali1(True). That treats the control itself as if it could be called with an argument. It does not invoke the control's save routine at all. The intent is clearly to save the general data and then start BackgroundWorker3 only if nothing is already running. So the condition should call ctrHOME_datiGenerali1.Registra(True) and branch on its Boolean result.

I keep the IsBusy guard as it is: a request made while the worker is busy is still dropped. Other parts of frmTermolog have the same kind of slip, for example Me(False) used where fileRisultati_GrigliaCalcolo_XML(False) is meant. Those need fixing too, so the partial class compiles and checks the right files. A test should confirm that in silent mode Registra runs with True, and that the worker starts only when Registra returns True and the worker is idle.